The tutorial's dialog box appears in the HUD as soon as the scene starts: its background, the name box, the "Operator" label and the text all show before any dialog has played. It should start fully clear and become visible only when a dialog fades it in.

DialogBox currently adds a default Image to the box and to the name box. Those images are opaque white. It creates the DialogText and DialogName TextMeshProUGUI objects at full alpha. So the whole box is visible from the first frame. The dialog code probably expects to fade these elements in from zero, which means the starting state here is wrong. I make all four elements transparent. Each Image gets a colour of white with alpha 0, and each text gets alpha 0. Keeping the RGB at white means a fade that only raises alpha ends at the same look as before. I set alpha rather than disabling the objects because a fade needs them to stay active. I still need to check that the fade code animates alpha on these same components and doesn't replace the colour.

charactersPerPage stays at 80. To keep that while also setting alpha, I hold the DialogText in a local. A test should check that both Images and both texts start at alpha 0, and that the text still has 80 characters per page. The other file now sets SaveName when the scene starts directly. That change is separate from this one.